Writing an empty byte array or an empty stream through the Files write helpers reports success but leaves the old contents on disk. The file should end up empty. Separately, asking whether a nonexistent file is locked returns true. A missing file should not count as locked, so callers don't wait on or skip a file that simply isn't there.

Both Write overloads, the MemoryStream one and the byte[] one, only open the FileStream with FileMode.Create when iLen > 0. With zero length they skip the open entirely and still return true, so the old data stays. I'm dropping the length guard and always opening with FileMode.Create, which truncates or creates the file. Writing zero bytes is harmless. Checking for empty input and deleting the file would be wrong, because callers expect the file to exist afterwards.

In IsFileLocked, the catch for IOException also catches FileNotFoundException and DirectoryNotFoundException, since both derive from it. That is why a missing file reads as locked. I'm adding an exception filter that excludes those two. A missing file then falls through to the general Exception catch, which calls UI.Say with showErr and returns false. Callers passing a non-silent error mode will probably see a message for a missing file, and that is worth a look. A test should pin down three things: a zero-length write empties an existing file for both overloads, a missing path is not locked, and a file held open with FileShare.None is locked.